The monthly sign-in panel's rules button does not show the sign-in reward rules. Players who miss a day cannot read how a missed day is made up. Opening the rules from that panel should show the sign-in explanation, and the test should check it.

SUIShuoMing chooses which explanation to load by checking the type of FromPanel. The sign-in branch compares against SUIQiandaoSprite, so when the rules dialog opens from the monthly sign-in panel, SUIYueQianDaoPanel, that branch never matches. QianDaoJiangLiShuoMing is then never picked. The simplest fix is to compare against SUIYueQianDaoPanel in that same branch. I am not adding a separate lookup, to keep it in line with the neighbouring branches, such as the JJC one. Whether SUIQiandaoSprite still opens this dialog from anywhere else needs a check before I drop it from the condition.

In the RewardJobs flow the user is at 9/10 sign-ins with LingQu disabled, just before making up a day. There I want the test to click UIYueQianDao/BtnShuoMing and wait for the TC_ShuoMing(Clone) scroll label to begin with "簽到：每天可簽到一次". That text ties the dialog to the right config entry, 145. It should then close the dialog and assert that TC_ShuoMing is gone, so the BuQian step that follows is not blocked.